The room test classes each carry their own copies of the same scene-reading helpers: figure status, a part's transform, whether a renderer is shown, and the no-exception check. The copies have drifted in name and in which renderer type they read. One shared set should serve all the test classes.

Today the kitchen test class defines Status, Part, Shown and Clean as private statics. RoofTests defines the same four, but calls the transform helper At, and its Shown reads MeshRenderer where the kitchen reads Renderer. LivingTests repeats Status, Part and Shown, also with MeshRenderer. DemoTests has the no-exception check under the name NoExceptions. These are copies of one idea that drift whenever someone touches one of them. I want a single public static class in the test project that holds these four helpers, pulled in with a using static import, so the call sites stay as bare names. Shown reads the base Renderer, which also covers MeshRenderer objects. Roof's At becomes Part, and Demo's NoExceptions becomes Clean.

In the kitchen I drop the four copies and keep the helpers that belong only to it: Has, Count, Track and Angle. Angle still calls Part, now the shared one. LivingTests keeps its own stricter Clean, which also rejects warning and error lines. Because it is a member of that class, it probably takes precedence over the imported one, and that is worth a check. The existing tests are the guard. They should still pass and behave the same once they call the shared helpers.